When a crawl task starts from a single page, pausing and resuming it does not work reliably. Workers that find no queued links give up right away, even while another worker is still fetching a page whose links would give them work. The crawl can thin out or end before every page is saved. Pausing should freeze progress, and resuming should finish the whole site.

Right now `Download` calls `_linkManager.GetLink()` and loops only while that returns a link. With one start page, the queue holds just that link at first. Every other worker gets null and leaves its loop while the first worker is still downloading index.htm. So the crawl probably runs on one worker, and pause and resume around it can stop the task short of completion. An empty queue is not the end of the crawl while some worker still holds a link. I'll have `LinkManager` count busy workers and add `WaitLink(finished)`. It hands back the previous link, which decrements the count and pulses. It waits on the monitor while the queue is empty and anyone is busy. It returns null only when both are zero. `Download` uses it for the first fetch with null and for later fetches with the current link. I'm not adding a sleep-and-poll loop around `GetLink`. `Clear` must reset the count too, or a stale count would make workers wait forever.

The test needs slow responses so a pause can land mid-crawl, so `Site` gets a `delay` applied per request. I'll serve index.htm linking 30 pages and wait for at least 3 files before pausing. After pausing, the file count must hold steady and stay under 31. After resuming, all 31 files must appear.